The UI test driver answers folder and file dialogs too early and unreliably. It types the queued path and presses OK as soon as the dialog appears, but the dialog fills in its folder listing only after it opens, so the answer can be lost. The driver has then already used up that path, so a retry takes the next path or finds the queue empty. Tests that open these dialogs should get each queued path exactly once, with the dialog reliably confirmed. Test folders should also be fresh and small, so that a dialog opened on them loads quickly.

Right now the ticker walks the open forms every 50 ms and takes any visible modal form it has not handled yet. Anything whose type name starts with "System.Windows.Forms." after the message-box and error-info cases is treated as a common dialog. Answer dequeues a path into the first drop-down ComboBox, clicks the OK/Open/Save button, and then removes the form from Handled, because a dialog component reuses the same window each time it is shown.

That design has two faults. The click happens on the first tick after the dialog becomes visible, while the dialog is probably still listing its folder, and that listing can overwrite the name box or swallow the click. Also, because Handled is cleared straight away, the next tick can answer the still-open dialog again and dequeue a second path. So a path is consumed whether or not the dialog actually accepted it.

I want the path to be consumed only when the dialog closes. The answering itself should be allowed to repeat. For common dialogs I will stop adding them to Handled. Instead I will note in a Shown dictionary when each one first appears, skip it until 300 ms have passed, and after that answer it on every tick until it goes away. Answer will Peek rather than Dequeue. A VisibleChanged handler, attached only once per form through a Hooked set, will dequeue when the form becomes hidden and clear its Shown entry, so the next showing of the same window waits again. The dequeue gets a Count guard. Because BeginInvoke can run after the dialog has already closed, Answer returns early if the form is no longer visible, so a stale call cannot fill in a dead window. Other modal forms keep the old one-shot behaviour through Handled.

I will also narrow the check to types starting with "System.Windows.Forms.CommonDialog" and share it in an IsDialog helper, so the ticker and Answer agree on what counts as a dialog. Other framework forms then fall through to OnForm, which probably suits them better than a blind OK click. A longer fixed delay would just slow every test, and polling until the listing has finished would depend on dialog internals. A short delay followed by repeated confirmation is simpler.

The 300 ms only helps if the listing is small. Tests currently put workspaces, settings files and parameter outputs straight into the system temp folder, and a dialog opened there has to list everything in it. I will add a NewFolder helper that creates an empty GUID-named folder under temp/lms-tests. NewWorkspace will build on it, and the import, parameter and settings tests will place their files inside a fresh folder instead of the temp root.

Tests should pin down a few things. A dialog shown twice from the same component with two queued paths should receive them in order, each once. The queue should be empty afterwards, not over-drained. A folder browser pointed at a fresh folder should still be confirmed even though the answer arrives after the delay. The existing import test that picks an empty folder is a good check that the reworked driver still closes the dialog.